The med pass time slot configuration screen still tags newly added rows and gates its group box with the old slot-type and feature names, which no longer fit the renamed enums used elsewhere. Slots a user adds should count as custom pass times, and the screen should depend on the custom pass times feature.

Today the constructor registers groupBox with featureGUI1 under FeatureItemEnum.SystemDefaultMedpassTimes. The add handler calls _timeSlots.AddNew() and returns early on null. Otherwise it sets GroupType to Group and MedPassType to TimeSlotType.MedPass, then rebuilds the rows with CreateControls and refits the times with FillTimeIntervlas2FullDay. The surrounding code is moving to explicit upper-case members such as TimeSlotType.SHIFT_AM, SHIFT_PM and SHIFT_NOC, and PickList.TypeFilter.ONLY_MEDS. A row a user adds here is not a shift but a user-defined pass time, so TimeSlotType.CUSTOM describes it best. By the same logic, CustomPassTimes is the right feature to gate the box rather than the system-default one.

I am changing only these two references. The null path, the rebuild and the refit stay exactly as they are. Other uses of TimeSlotType.MedPass and SystemDefaultMedpassTimes across the project still need a look. I also need to check that slots already saved with the old type still load the same way. A test should add a slot and assert that its MedPassType is CUSTOM and its GroupType equals Group. It should also check that the group box follows the CustomPassTimes feature state.